The test helper that lists an application's plan copies says in its summary that it reads them from the database. It actually reads the in-memory object it was passed. Tests can therefore pass on unsaved state. The helper should report what was really persisted.

CopiesOf takes the IBuildingApplication the test has been working with and walks its Application.PlanCopies directly. Those copies may have been added or changed in memory and never saved, or cached from an earlier load. An assertion built on this helper can succeed even when saving dropped or garbled a copy's number, version, type, location or COPYSTATUS. That contradicts the doc comment's promise that the copies are read from the database.

My fix is to create a fresh BuildingApplication through New, set only its BuildingApplicationKey from the passed-in application, and call LoadByKey wrapped in Ok, so a failed load fails the test rather than returning an empty list. The string format and ordering stay the same, so existing callers keep their expected values. Reloading the caller's own object in place would lose that object's in-memory state, so a separate instance is better. The tests using this helper should now really pin down the persisted values.